The same temperature defaults are typed as bare numbers in several places: the autostop margin of 5, the fallback limit of 95 °C when a sensor reports none, and the GPU figures (90 °C in the stress-test start log, 85 °C for the "GPU hot" status). If one of them is tuned, the others drift. The log could then state a GPU autostop temperature the test does not use. Each default should have one source, and every place that shows or uses it should follow that source. Some misleading local names in the main view model and the temperature chart should also be renamed, with no change in behaviour.

Right now MainViewModel builds fallback settings as `new AppSettings(5, 5, null)`. The second argument is the autostop margin. When the sensor source reports no TjMax, the live setup graph gets a hard-coded 95. StressSetupViewModel initialises `_liveTjMax = 95, _liveMargin = 5`. TemperatureChart's AutostopMargin dependency property defaults to 5.0. The stress-test start log uses a local `const double gpuThreshold = 90` that nothing else reads. TestViewModel calls the GPU hot at `gt >= 85`. Each of these numbers has a real owner. The margin belongs with the autostop guard, the fallback limit with the stress runner, and the GPU thresholds with the GPU verdict logic. None of them refer to it.

The risk is concrete, not cosmetic. The log line claims "автостоп видеокарты 90 °C". If the actual GPU stop threshold changes, the log lies, and people read that log to understand why a test stopped. The same goes for the chart: if its default margin disagrees with the settings default, the dashed autostop line lands in the wrong place until a binding sets it. So I'll reference named values instead. These are AutostopGuard.DefaultMargin, StressRunner.DefaultTjMax, and GpuVerdicts.StopAt and GpuVerdicts.Hot. I still need to check which of these already exist and add any that don't, with values matching today's numbers so behaviour stays put. I could keep a settings-level constant and pass it around, but tying each value to the component that acts on it keeps the display and the logic from diverging. That is better than adding another copy of the number.

While I'm here, several local names mislead readers. `leavingRecord` in the tab switch is true exactly when the setup page is about to be shown, so `showsSetup` says what it means. `gpuNote` also covers the CPU-only and record-only cases, so it becomes `loadNote`. `done2` becomes `doneText`. In the chart, `step` is actually the first grid line, not the increment, so it becomes `firstLine`. `quiet` is used as red when the chart is hot, so it becomes `labelBrush`. AddPolyline can add the shape directly without a throwaway local.

In the memory-test start failure path, `(tester as IDisposable)?.Dispose()` casts something that is probably already statically disposable. I need to confirm the tester's declared type implements IDisposable before calling `tester?.Dispose()` directly. Otherwise it won't compile, or it would silently change which Dispose runs. The guard `_memTest == null` stays as is, because the view model owns the tester once it has been handed over.

Edge cases: the constants must keep the types the call sites expect. The chart's PropertyMetadata default has to be a double, or WPF throws at registration time. That means DefaultMargin must be declared as a double, not an int, or the metadata must cast it. AppSettings takes the margin in its constructor, so the same constant has to fit that parameter type too. The `:0` format in the log still works for a double or an int. The comment about 95 °C can stay because the value doesn't change. The TestViewModel comparison stays `>=`.

For tests, I'd pin down three things. The default settings margin, the setup view model's initial margin and the chart's default margin should all equal the guard's default. The setup fallback limit should equal the runner's default. The stress-start log text for the CPU+GPU and GPU-only sources should contain the same temperature the GPU verdict uses to stop. A check that GPU status flips to hot exactly at the verdict's hot threshold would also catch anyone reintroducing a literal.